The concurrency test harness names its group of worker threads in a misleading way. The array that holds IOGTestThread4 instances, together with its thread array and its count, is named with a "2" suffix. There is also a separate single IOGTestThread2 instance called testThread2. When reading the start, abort and join sequences, it is easy to think the "2" group runs IOGTestThread2 workers, or to mix it up with thread2. I want each group's variable names to match the test-thread type it runs, so the harness is easier to read and change, with no change in behaviour.

The harness builds several groups of workers. There are numThreads1 instances of IOGTestThread1, each given an offset and a step so writers get their own ids. There is one IOGTestThread2 in testThread2 and one IOGTestThread3 in testThread3. Then there is a group sized by numThreads2, set to 2, which fills testThreads2 with IOGTestThread4 objects and wraps them in threads2. After Console.ReadLine returns, every group is aborted through its test object and then joined. The only problem is naming: the "2" group really runs the type-4 workers. It sits right next to testThread2 and thread2, which run the type-2 worker.

I intend to rename numThreads2, testThreads2 and threads2 to numThreads4, testThreads4 and threads4 wherever they appear. That covers the declarations, the construction loop, the Thread wrapping loop, the Start loop, the Abort loop and the Join loop. I considered changing the instantiated type to IOGTestThread2 so it matches the name. That would change which workload runs and drop the type-4 coverage, so it is wrong. Renaming the variables to describe what they hold is the fix that keeps behaviour as it is. The count stays at 2, and the order of starting, aborting and joining stays the same.

The risk is a partial rename. If one loop still referred to the old name it would fail to compile, which is easy to catch. The worse case is a loop bound or index accidentally pointing at numThreads1 or threads1 while I edit. I will check that each of the five type-4 loops pairs numThreads4 with testThreads4 or threads4. The single thread2 and thread3 variables must stay untouched. Nothing outside this method should refer to these locals, though a quick search for the old names costs nothing.

There is no automated test for a rename like this. The check is that it builds. A manual run should start all groups, stop when Enter is pressed, and have every thread join cleanly. That shows the type-4 workers are still started, aborted and joined in the same order as before.